In CompruebaMbLibre, the local names that hold words read back from the slave do not say what those words are. bufferRead[0] is called ultimoTicket and bufferRead[6] is called flag, which makes the "Modbus is free" check hard to follow. These locals should get descriptive Spanish names, and behaviour must stay the same.

CompruebaMbLibre reads eight words into bufferRead. It stores word 0 in ultimoTicket and word 6 in flag, and passes word 7 back through the ref parameter respuesta. It returns true only when both word 6 and word 0 are zero. The name ultimoTicket suggests a ticket counter, but I read word 0 as the execution response, so I call it respExec. flag says nothing about meaning, so word 6 becomes comandoEjecutado. The same cleanup is going on elsewhere: nombreConexion in the data layer and guardado in the form.

This is purely a rename of locals. The indices, the initial value of zero, the condition that both are zero, and the ref assignment to respuesta all stay as they are. I keep the word-to-meaning mapping exactly as it is rather than reorder the read. No callers or signatures change, because only locals are touched. A test should confirm that the method still returns true only when words 0 and 6 are both zero, and that respuesta still receives word 7.